Several UI test classes each repeat the same two steps to use a page's action sheet: tap the "Options" button, then answer a choice. Some keep a private helper for this and others write both steps inline. I want one shared way to do it, so the tests read the same and only one place needs updating if the sheet changes.

Right now this test taps the "Options" button with Ui.Click(Ui.Button(wizard, "Options")) and then calls Ui.Answer with "Edit/Readonly" or "Copy/Email". The draft tests and the output tests each define their own private static Options helper. One takes an AddDraft page, the other a Wizard and its CurrentPage, and both search Ui.All<Button> for the "Options" text. These are three copies of the same gesture. I'll put one public helper, OptionsSheet(Element page, string choice), in the Ui class next to Button. It reuses Button(page, "Options") and Answer(choice).

Each class could keep its own overload, but the only difference between them is the page type, and Element covers both. So I'll delete the private helpers and make every call site use the shared one.

One thing to check: the output tests used to pass wizard.CurrentPage, and now they will pass the wizard itself. That only works if Ui.All<Button> searches through the wizard's current page. This file already calls Ui.Button(wizard, ...), so it probably does, but I still need to confirm it. The exports run inside Ui.Export lambdas and should behave as before. This is a refactor, so the existing assertions on clipboard, intent, editor visibility and export contents are the checks, and they need to keep passing.